Reading data from the Ng35 connection can return a buffer that is only partly filled. It still has the full expected length, so callers treat leftover zeros as real data. Reads should return the complete requested payload, or something callers can recognise as short when the connection ends early.

Right now the read method allocates BufferIn with LenDati bytes and calls Ng35Connect.Receive once. It then returns the array and ignores how many bytes that call actually delivered. A TCP receive may hand back fewer bytes than requested, so the tail of the buffer stays zeroed. Because the array length is always LenDati, the callers' length checks pass even on a short read.

I'll keep calling Receive at the current offset until LenDati bytes are in. If Receive returns zero, the peer has closed, and I'll resize BufferIn down to what arrived. That way the existing callers' length checks catch it without any change to their signatures. The Velrazo debug receive gets the same loop. Its existing numRead check then handles the short case, and I'll set an error message there. A SocketException still goes to the existing catch. Tests should cover a payload delivered in several chunks, which must come back whole, and a connection closed mid-payload, which must give a shorter array.